The weight-parsing and header-accumulation code in DatabaseService is full of casts that do nothing. The serial slicing casts config.ubipes and config.larpes to int, and the weight totals cast both operands to decimal? before adding them. This noise makes already dense logic harder to read and review. It also hints at type conversions that may not happen at all, which makes the null behaviour of the weight totals look more fragile than it is. I want the casts gone, with parsing results and the null-propagating weight totals exactly as they are today.

There are two kinds of redundant cast here. In the serial weight parsing, every call to Substring wraps config.ubipes and config.larpes in (int). That happens in the first decimal conversion, in the recomputation on the "letters" path, and in both foreach loops that place the decimal point. In the header accumulation for CabeceraLecturas and the aprovision headers, every weight sum is written as ((decimal?)cabecera.Weight + (decimal?)x.Weight). Nothing in these expressions needs the conversion, provided the operand types are what I expect.

I need to confirm those types before dropping anything. If ubipes and larpes are declared as int on the config type, the (int) casts are pure noise. If either turned out to be a long or decimal, removing the cast would fail to compile, so I have to check the declarations first. Likewise, the comment "A null Weight on either side makes the total null" suggests Weight is decimal? on the header, lectura and aprovision types. In that case lifted addition already returns null when either side is null, and the casts add nothing. If one of them is a plain decimal, dropping its cast still lifts the addition when the other side is nullable. The assignment into the nullable header weight still works. So the null-propagation semantics the comment describes survive in every combination I can think of.

I am deliberately not touching the parsing logic itself. The comments describe real quirks: ubipes is 0-based unlike ubicod, the slice takes larpes-1 characters, and the point placement differs between the "no letters" case and the "letters present" case, with characCounter compared against decimals+1 on one path and decimals on the other. Those look surprising, but they are current behaviour, and this task is only about readability. Rewriting them or pulling the repeated Substring call into a shared local would be a separate change with its own risk. Hoisting the slice into a variable is tempting, since it is computed up to three times. I will hold off so that this change stays purely mechanical.

The same goes for the accumulation branches. In the aprovision code, the espack and non-espack branches compute the weight identically, and on the second path the quantity update is identical too. I could merge the branches, but that changes the code's shape beyond what is asked. The quantity handling when aprovision.Quantity == 1 on the first path stays as it is.

Edge cases are mostly about nullability. I want the total to stay null when either side is null, with no exception and no silent coercion to zero. On the parsing side, nothing changes with the casts gone. Substring still throws on out-of-range indices, and Convert.ToDecimal still throws on non-numeric slices, just as before.

For tests, I would pin down the weight totals for each combination of null and non-null header and incoming weights, across the CabeceraLecturas paths and both aprovision paths, with espack true and false. I would also feed a few representative serials through the parsing path, including a 26-character one and one whose slice has a leading non-digit. Those tests should check that the resulting pesoCorregido strings are unchanged. Since the change is meant to be behaviour-neutral, a clean compile plus these checks should be enough.